The service desk's background handlers that turn alarm ticket requests and queued ticket requests into tickets have no end-to-end tests against the database. The same is true of the email reader's procedure steps. The existing tests only cover plain email receipts. We want tests showing three things. An alarm request becomes a ticket that is linked back to the request and closes when the alarm clears. A queued request records the ticket number it produced. The mapping and duplicate procedures of an email reader behave correctly, including delayed reply emails. Without these, regressions in these paths go unnoticed.

The test class already has a working setup for email receipts. `Send` drives a named handler and returns its output, and `Number` finds a ticket's reference by desk and summary. `HasNote` checks note text, `Reader`, `Eml` and `mail.Deliver` build and feed mailboxes, and `TicketJobTests.Desk` creates a desk. The earlier tests use these for plain receipts. Nothing exercises `HandleTicRequestReader`, `HandleQueuedTicketRequestReader`, or the procedure steps a reader runs. I want to cover those through the same real-database style rather than with mocks, because the behaviour lives in table state.

For alarm requests, the handler needs a desk to route to. That desk comes from the `ticRequestServiceDeskFK` of `kasadmin.SDEmailStatus` for the partition. I add a small helper that deletes the partition 1 row and reinserts one pointing at the test's desk, so each test controls routing. The test inserts a `dbo.ticRequest` and runs the handler once. It then checks three things: a ticket exists, `dbo.ticRequestTicket` links it, and `sdIncidentRef` on the request holds the number. Next it inserts a `ticRequestAutoClose` row with a close note and runs the handler again. It asserts the ticket's status code is "Closed", the note was added, and the auto-close row was consumed. That last point matters, because otherwise the handler would keep reprocessing the same close.

The queued-request test is simpler. It inserts a `JALDETRO.QueuedTicketRequest` whose `xmlCommand` is an Incident document naming the desk and a summary. It then asserts that the created ticket's number is written back to `sdIncidentRef`.

The procedure test needs procedures stored as `kasadmin.KProc` bodies in the scripting XML namespace. Two small helpers, one for the procedure row and one for a `Condition`/`Statement` element with name/value parameters, keep the XML readable. The mapping procedure works as follows. It reopens a closed ticket under nested conditions. It sets status to "Waiting" when the subject contains "urgent". It also fills a custom property, adds a note that uses the `[$SubmitterEmail$]` token, and sends a reply. The duplicate procedure cancels creation when the subject matches within one hour. I pass both procedures to `Reader`; the argument order probably means mapping first and duplicate second, which I still need to confirm against the helper. Two mails with the same subject from different senders must yield exactly one ticket. This test needs partition 1's `SDIncidentAdmin` for admin group 2 with `emailSendDelay` 15, so I replace that row. I then check that the queued reply's `created` falls between 14 and 16 minutes from now, which leaves a margin for run time.

For the reopen path, I mark the ticket closed directly and deliver a reply carrying `~ticid=`. I assert the closed flag is back to "N", the reply body became a note, and exactly one queued "Received: Re:" email is linked through `SDEmailIncident.messageId`. That checks the link, not merely that some email went out. The custom value is read by looking up the desk's `cfvRef` slot in `JALDETRO.CustomFields` and selecting that column, since the slot name varies per desk.

Desk names carry a random suffix so runs don't collide. The shared partition rows (`SDEmailStatus`, `SDIncidentAdmin`) are overwritten, so these tests probably shouldn't run in parallel with others that rely on those rows. That needs a look at the collection setup. No production code changes are expected here, only the test file.